The group list in this form is not ordered the way the database orders account groups, although acc_Mizan_Accembly numbers them in that order. The row position a user picks can then stand for a different group than the one numbered. The list should follow the database's code-point order.

Today the list is built from acc_list_selected("") through a DataView. It filters out null or empty AccGroup values, sorts by AccGroup, and takes distinct values with ToTable(true, "AccGroup"). That sort goes through the DataTable's culture and case rules, not plain code-point order. For Arabic group names it can therefore probably place groups differently from the database. The comment I'm adding records that acc_Mizan_Accembly numbers groups in code-point order. A user would then see one ordering here and another numbering there.

I'll replace the DataView with LINQ over acc.AsEnumerable(). It takes AccGroup.ToString(), which turns DBNull into an empty string, then drops empty strings, applies Distinct, and sorts with StringComparer.Ordinal. Switching the DataTable's Locale would be less direct than naming an ordinal comparer. Distinct now compares ordinally, so names differing only by case stay separate, which the DataView's distinct may have merged. The leading blank row stays. A test should feed mixed Arabic and Latin names plus nulls, and check the exact ordinal order and the absence of duplicates.